The dialogs build their icon and button image paths by joining the image folder to subfolder and file names with backslashes. dlgInputData is one of these, and so are the account, owner-list and main windows. This only resolves where the backslash is the directory separator. Elsewhere the icon and button images are not found, and Image.FromFile throws. The dialog then fails to come up. The image paths should resolve on every platform the app runs on, so the forms load and the buttons change images when pressed.

Right now SetFormImage in dlgInputData builds the icon path from gFile.MBookImagePath plus "\" and "service.ico". It builds the save and close button images from MBookImagePath plus "\btn\", the button's Tag, and "_up.png". The bt_MouseDown and bt_MouseUp handlers work the same way: they use sender.tag, which is late-bound, to swap to the "_dn.png" and "_up.png" images. The separator is a literal backslash. Where backslash is not a separator, these paths name files that do not exist. Image.FromFile and the Icon constructor throw on a missing file, so the form fails in SetFormImage or on the first button press.

The code already uses string concatenation everywhere. The smallest consistent fix is to use a forward slash as the separator in each literal. Windows accepts forward slashes in file paths, so behaviour there should stay the same. I could rewrite every call with Path.Combine instead, but that would change many lines across several forms and invite mistakes. Keeping the concatenation style also keeps this file matching the other dialogs.

The same pattern exists in dlgAccountEdit, dlgSetAccount, dlgOwnerLists and BraroVanMain, including the "\title\", "\images\pop\" and "\gnb\" subfolders, so all of them need the same treatment. There may be more backslash paths elsewhere, and those still need a look. MBookImagePath itself probably should not end with a separator, or the result gets a doubled slash; I should check how it is set. A test should open this dialog and assert that the icon and both button images load. It should also simulate a mouse down and up and check that the "_dn" and "_up" files are loaded.